When a lot update touches no row during a sale save, the retry writes the lot's whole free quantity as the deduction, even if the sale still needs less. That over-deducts stock and over-allocates the lot. The retry should take only what the sale still needs.

When the first update on a lot changes nothing, the code re-reads the lot. It then sets lnDeduct to the lot's free quantity, lnLotQty minus lnLotUsed, rounded to FrmMain.piDecimalC. It writes that value into both deduction parameters. The comment says outright that it takes "everything left in the lot". If the lot has more free stock than lnRemain, the sale consumes more than it asked for. The fix is to cap lnDeduct at lnRemain after rounding, so the free quantity is still the ceiling when it is smaller.

I apply the cap after the rounding, not inside it. That way the value written never exceeds lnRemain exactly. I also fix the comment. The same retry pattern appears in the other save routines with the same uncapped assignment (pmItemPrice, qtyBalance, available, ldStock), so they get the same cap. A test should cover three cases. A lot whose free quantity is larger than the remaining need should deduct exactly lnRemain. A smaller lot should deduct its free quantity. A lot that is exactly equal should deduct that amount.